News and blog posts render through a different entry point of TextHandler than the other content controls, such as text inserts, category descriptions and page header/extra contents. That leaves text processing split across several methods that can drift apart. Post bodies, both the teaser/list view and the single-post view, should render the same way as every other piece of site content.

The news/blog control builds each post body by passing the output of BrakeText to TextHandler.PageControl with False. It does this in two places. One is the show-all, keep-HTML branch, which optionally runs RemoveLineBrakes first. The other is the display path: with _PostId greater than 0 it calls BrakeText with the removal flag set, and otherwise it calls BrakeText with the post's URLlink so the list view cuts at the first marker and links to the post. Elsewhere in the project, callers of GetText, TextReplace and GetContent are moving to a single TextHandler.Text. This file is one more caller on the old name, so I switch all four PageControl calls to Text. The arguments stay the same, including the False second argument and the BrakeText options, so the break-marker handling and the line-break removal are untouched. I rename rather than add a PageControl alias, because an alias would keep the split alive.

What still needs a look: whether Text accepts the same string argument and returns the Control type that Post._Post expects, and whether any other caller of PageControl remains. A test should render one post in the list view and one single post. It should confirm that the list view truncates at the marker with a link, that the single post shows the full text without markers, and that the RemoveLineBrake branch still strips line breaks.